The extension dispatch for the static insertOrUpdateBenefitWorkerAssignment method on MPLegalCommitment refers to a delegate type and an extension list that are never declared, so the code does not build and no extension can hook that method. Declare both so extensions can register.

MPLegalCommitment already declares a delegate type for each extensible method (ajm, ajn, ajo, ajq and so on), and its nested class holds the matching static lists such as deleteList and deleteTypeList. The dispatch code for insertOrUpdateBenefitWorkerAssignment peeks an index from the stack returned by gif() and takes the delegate at that position. That needs a delegate type named ajp and a list, and neither is declared. The gap in the naming between ajo and ajq is where ajp belongs. Its signature should match the call site: an MPBenefitWorkerAssignment, a bool, an int and a string, returning bool. It takes no target, because the method is static.

I am placing the list next to the other per-method lists, so the dispatch can refer to it without qualification. That caller probably lives in the same nested scope, which I still need to confirm. I am leaving the list without an initializer, which means it starts as null. The dispatch already handles that: it checks for null and an empty stack, and it falls through to the base body when the index is at or past Count. A test should cover three cases. With no list assigned, the base body runs. With an entry present, the delegate at the peeked index is invoked. When the index equals Count, the base body runs again.